Swapping staff between two slots crashes when either person has no contract, because the swap reads each person's contract pointer unconditionally. Swaps involving a contract-less person (for example, a vacant or unsigned slot) should complete without error, carrying over whatever contract state each side has.

In the swap logic I save each person's earlier pointer before the contract fields are exchanged, since afterwards each Contract is read through the swapped fields. Right now I read frm.Contract.PersonPointer and st.Contract.PersonPointer directly. If either person lacks a contract, that access probably throws or reads garbage, so the whole swap fails. The fix is to guard each read with HasContract and fall back to 0 when there is no contract. Skipping the swap entirely for contract-less people would be wrong, because moving someone into a slot without a contract is a legitimate operation.

The later step, which writes each person's saved pointer into whichever contract they hold after the swap, needs a look. It should not dereference a missing contract either. A zero saved pointer has to either be skipped or be harmless there. Tests should cover three swaps: both people with contracts, exactly one with a contract in each direction, and neither with one. Each should check that the pointers, the ContractAddress values and NumberOfContracts end up exchanged correctly.